The health-bar drawing code names its bar width `w2`, which says nothing about what the value holds. That makes the layout math (frame, red background, fill and the label above) harder to read and easy to get wrong when someone touches it. Rename the local so it says what it is, and change nothing else. The bars must look exactly as they do now: same size falloff with distance, same placement, same fade and same label text.

Right now the overlay loop works out `w2` with Mathf.Lerp from 110 down to 50 over a distance of 60. It uses that to center the bar at `s.x - w2 / 2f`. It then draws a black frame one pixel wider on each side, a dark red background, a fill scaled by `frac`, and a label that is 80 pixels wider than the bar and sits 17 pixels above it. The `2` in `w2` hints at a first width that doesn't exist, so a reader has to stop and check whether there are two widths. There is only one. It is just a badly named local.

I'll rename it to `width` wherever it is used in this block: the x computation, both background rects, the fill rect and the label rect. I could fold the rects into a helper or pull the magic numbers out into constants, but that's wider than a naming cleanup and would make it harder to confirm that nothing moved. Other files in the same pass get similar renames (`hitPlayer`, `limpAt`, `cooldownUntil`), so I'm keeping this one just as narrow. I also need to make sure the name `width` doesn't shadow or clash with anything else in this scope. `h`, `x`, `y`, `name` and `label` sit alongside it and should be fine.

Nothing about behavior changes. A check should confirm that a bar at a fixed distance and health fraction produces the same rects and label position before and after. One example worth pinning is 30 units, where the comment says the width should be 80 px. The fill should still be `width * frac` and the alpha fade should stay the same.